The help window leaves its Finalitzar teardown empty, and closing the window never calls it. So closing it, directly or through the app's Sortir, does not clearly dispose it. It should be fully released when closed, like the other forms, so exiting disposes every child.

Right now F_Help implements IForms.Finalitzar with an empty body. Nothing in the form calls it when the window closes. B_Sortir just calls Close, and the load code only fills L_VERSIO with the version. The exit path in F_Principal probably relies on each child cleaning itself up. The new Sortir check expects the help form to report IsDisposed after M_Exit, and an empty Finalitzar gives no guarantee of that.

I'll add a FormClosing handler that calls Finalitzar, and have Finalitzar call Dispose. Keeping the teardown in Finalitzar, instead of calling Dispose directly in the closing handler, keeps the interface method meaningful for any caller that uses it, probably the main form. Calling Dispose from inside FormClosing needs a look to be sure it behaves well. If a caller runs Finalitzar itself and then closes the form, the second Dispose should be harmless. Tests should pin down two things: opening Ajuda from M_Ajuda shows M_Forms.VERSIO, and after Sortir the help form is disposed along with the docks.